The utente form and several service callbacks in the gadget misbehave. The numeric key filter on the utente fields checks keys after they are already typed, so it cannot block bad input. It also lets the letter D through and gets in the way of editing keys. A dot in the quantity or Código Nacional box gets past validation and makes saving fail instead of showing a message. When a service call returns a non-success result, the busy indicators for bonus and followed products never clear and no reason is shown. Input should be limited to whole numbers, and failures should be visible.

Today utentenumber_KeyUp builds the candidate text as the TextBox's current Text plus the key just pressed, then tests it against the digits-with-one-dot pattern. On KeyUp the character is already in Text, so the key is counted twice. Setting Handled at that point cannot undo a character that has already been inserted. The filter therefore rejects valid keys and still lets invalid ones through. The fix is to run the same logic on KeyDown, before the key reaches the text. There, Text plus addition is the real next value and Handled actually stops the keystroke. The event wiring for these boxes probably lives in the XAML, so the hookup has to move from KeyUp to the renamed utentenumber_KeyDown.

The name-to-digit mapping is also wrong. Replace("D", "") strips every D in the key name, so the letter D key becomes an empty addition. The text stays unchanged and still matches the pattern, so D is accepted. Other names that contain D are mangled too. I want to strip the "D" or "NumPad" prefix only when a single digit follows, so I'll use an anchored Regex.Replace. Every other key keeps its full name and fails the pattern. Because the filter now really blocks input, I also have to let Tab, Back, Delete and the caret keys from Key.End through Key.Down pass untouched. Without that, the user could not correct or navigate the field.

The filter deliberately accepts a dot (PlatformKeyCode 190 or 110), but Chama_setutente later feeds both the quantity and the Código Nacional to Convert.ToInt32. The existing quantity check avoids an empty string, yet "1.5" still reaches Convert.ToInt32 and throws inside the validation itself. "54409.7" has length 7, so it passes the length test and probably throws in Chama_setutente. I'll switch both checks to int.TryParse. It rejects an empty box and a dot, so anything that passes is a whole number. For the quantity, the parsed value is compared with 1 directly. The existing messages, "Quantidade inválida" and "Código Nacional tem de ter 7 algarismos", stay as they are.

In Tbonus_GetCondicoesEspeciaisCompleted and Getseguir_GetProdutosASeguirCompleted, the IsBusy = false sits inside the success branch. Any other VALOR leaves the spinner running forever. I'll clear BusyBonus and BusySeguir before inspecting the result. For the followed-products call, the else branch will put e.Result.DESCRICAO into txtseguirfeedback so the user sees why nothing loaded. The products BI callback elsewhere has the same flaw and should get the same treatment: clear BusyProdutos, empty the grid and show the description.

Separately, the handler that makes a TextBox editable calls AddHandler for TextBoxExt_KeyDown with handledEventsToo after its if block. So it runs even when the branch that sets IsReadOnly = false and calls Focus does not. I'll move the registration inside that branch, so the key handler is attached only when the box is actually made editable. I still want to check whether the handler can be registered twice on the same TextBox across repeated entries.

Tests should pin down the following. Submitting with quantity "1.5" gives "Quantidade inválida", and Código Nacional "54409.7" gives the seven-digit message, with no exception in either case. Pressing D1, A, D and NumPad2 on an empty quantity box leaves exactly "12". The related fixes elsewhere also need coverage: the stock filter has to reapply when its box is already checked, and adding to the cart must not error after a search that found nothing.